Several identifiers in the MelriTix codebase carry spelling mistakes. There is a private combo-box item class whose name ends in "DateDet" instead of "DateSet". The equality helpers on CountExclusion and CountExclusionList are spelled "mComfirmEqual". The import button and its click handler are "btInport". The calendar's year cap constant is "iMAX_YAER". These misspellings make the code harder to search and read, and they get copied into new code and tests. Please correct the spellings everywhere they are used, including the designer file and the unit tests. Behaviour and the visible UI text must not change.

This file builds four items for each of the three exclusion-date combo boxes: none, set A, set B and set C. Each item is an instance of a small private class, Cbx_Item_CountExclusionDateDet. That class holds a CountExclusionDateSet value and a display name. The same class name comes back later in two places. One is the loop that searches a combo box for the item matching a given CountExclusionDateSet. The other is the three selection handlers, which cast the selected item and pass its value to AnzenParams.mSetExclusionDateSet with index 1, 2 or 3. The class exists only to pair an enum value with a label, and its field is named cexExclusionDateSet. So "Det" is almost certainly a typo for "Set", and the name should match the enum it wraps.

The problem is only naming. The misspelling breaks nothing at runtime, but it gets in the way of searching for "ExclusionDateSet". It also looks like a different concept to anyone reading the code. Sibling typos are being fixed across the project in the same pass, so this file's part is to rename the private class and every cast that refers to it.

I'm doing a plain rename rather than something more elaborate. One option is to replace the class with a KeyValuePair. Another is to give it a ToString override or change how the combo boxes display items. Either would change behaviour and widen the scope past a spelling fix. The class is private, so nothing outside this file can refer to it. Every reference is in this file: the declaration, the four constructions, the lookup cast and the three handler casts. The field names cexExclusionDateSet and strItemName stay as they are, and so do the Japanese display strings.

The other renames in the same pass reach further and need more care. mComfirmEqual becomes mConfirmEqual on both CountExclusion and CountExclusionList. The list version calls the element version, and _mCheckModify and the tests call the list version, so every call site must move together. btInport becomes btImport in the form field, in the designer's Name property and the Controls.Add call, and in the Click wiring and handler method. The designer's Name string changes too. That is probably harmless, but anything that looks the control up by name would still need a look. The button text "インポート(&I)" is left alone. iMAX_YAER becomes iMAX_YEAR, and its value of 2100 and the clamping logic stay the same.

For edge cases, the risk is a missed reference leaving a compile error, or a designer handler that no longer matches its method. I'll search the solution for each old spelling after the change and expect no matches. The compiler catches any C# references I miss. Anything outside compiled code, such as resx entries or reflection by name, I'll check by hand.

On testing, no new behaviour needs pinning down. The existing round-trip test already calls mConfirmEqual after loading the file. It covers the version "0001" load, the "0002" load returning 2, and the wrong-root and missing-file cases returning 1 while leaving the list unchanged. It must keep passing under the new name. A building test project and unchanged results are the real check that the rename is purely cosmetic.